When documents are written through the business objects (the UseOM path), their lines come out incomplete. A sales invoice or purchase preparation line keeps its item and quantity. But it does not reliably get a tax code or its excluding- and including-tax amounts, and a valued line does not show up in the document's totals. The result must match what users expect from the normal path. A line with no tax code should take the one from its item family's accounting setup (F_FAMCOMPTA). A line given an explicit code should keep it. Amounts must be filled in, and valued lines must count in the document's excluding-tax total, including-tax total and net to pay.

The existing test, InvoiceAndPurchasePreparationWrittenThroughTheBusinessObjects, only proves that the documents go through the business objects. It checks that the reference is kept and the creator stamp stays empty, because only the framework's SQL path writes that stamp. For lines, it only checks the item reference and a quantity formatted as text on the purchase preparation. Nothing checks tax code, line amounts or header totals. So a line can be created through the business objects with the right item and quantity while its tax and amounts are left at defaults, and the suite would still pass.

The likely cause is in the line-writing code for the UseOM path. It probably hands the business object the item, quantity, price and depot but not the tax code. Either it does not resolve the family default for the document's side (sales or purchase) through F_FAMCOMPTA, or it does not apply the code the caller supplied. The amounts then follow from whatever tax ends up on the line, and the header totals follow from whether the line is valued. I still need to read that code to see exactly which fields are skipped. I also need to check how EstValorise reaches the business object, since the invoice totals depend on it.

I prefer to fix the OM path so the business objects themselves receive the tax code and valuation. Patching amounts afterwards with SQL would again bypass the objects this path exists to use. It would also risk the header totals disagreeing with the lines. The rule to apply is simple. A code set on the line wins. Otherwise the item family's code for the document's domain applies.

The two documents in the test cover both branches. The sales invoice line has no tax code and is marked EstValorise = true, so it should pick up C20 from BAAR01's family. It should come out at 90 excluding tax and 108 including tax, and the invoice should total 90, 108 and a net to pay of 108. The purchase preparation line is given D20 explicitly. With 3 units at 45 it should come out at 135 and 162. One edge case is a family with no tax for the domain. That case probably should leave the line untaxed rather than fail, and I will check what the SQL path does. Another is a line that is not valued: it must keep its amounts but stay out of the totals.

In the test, I will add a small helper that reads the single line of a document as a tuple of reference, quantity, tax code, HT and TTC. It replaces the string comparison on the preparation and asserts the invoice line the same way. I will also assert the invoice header's MontantHT, TotalTTC and NetAPayer together. That pins down the family default, the explicit override, the computed amounts and the totals. I will update the summary comment to say the same.